Encoding detection from the byte order mark gets UTF-32 wrong. A little-endian UTF-32 file is reported as UTF-16 LE, because both marks begin with FF FE. A big-endian UTF-32 file is reported with a little-endian UTF-32 encoding. Both cases decode to garbage. Each UTF-32 variant should be recognized and decoded with the correct byte order.

Right now the BOM checks in Utils run in this order: UTF-8, then FF FE as UTF-16 LE, then FE FF as UTF-16 BE, and finally 00 00 FE FF as UTF-32. The existing comments already admit two faults. The UTF-32 LE mark FF FE 00 00 is caught by the two-byte UTF-16 LE test before any UTF-32 test is reached. The one UTF-32 test matches only the big-endian mark but returns Encoding.UTF32, which is little-endian. I could reorder the whole chain so every longer mark is tested first. The smaller fix is to add a four-byte FF FE 00 00 test just ahead of the UTF-16 LE test, returning Encoding.UTF32. The 00 00 FE FF case can stay where it is, because nothing earlier matches a leading 00, but it should return a big-endian UTF32Encoding with the BOM flag set.

One edge case stays open. A UTF-16 LE file whose first character is U+0000 would now be read as UTF-32 LE. That is unlikely and accepted. The new four-byte test must require bytesRead of at least 4, so short files still fall back to the two-byte check. Tests should pin down FF FE 00 00 mapping to UTF-32 LE, FF FE followed by non-zero bytes staying UTF-16 LE, and 00 00 FE FF giving a big-endian UTF-32 encoding that decodes sample text correctly.